The mapper can currently mark an object for deletion, and on the next flush it removes the matching row by its key. We want the mapper to stop deleting rows. Saving should still insert new objects and update changed ones, but no flush or commit should ever remove a row, and the mapper's public surface should no longer offer deletion. Code that reads whether a written object or field was deleted should keep working and always see "not deleted". The manual transaction mode's description should then say that only saved objects are written.

Right now `Register` takes a `delete` flag. It stamps that flag onto every `Field` as `IsDeleted` and onto the `PersistentObject` it queues in `pending`. `Flush` then branches on it. A deleted object goes to `Persister.Delete` and is dropped from `loaded`. Any other object is inserted when new, updated when modified, and then has its field values copied back onto its properties. It gets `IsNew = false` if it is an `Entity`, and it is tracked in `loaded` with a snapshot whose old and new values are equal. The public `Delete(IValueObject)` is only a wrapper that calls `Register(valueObject, true)`.

To take deletion out, I remove `Delete` from the mapper and the `delete` parameter from `Register`. The whole deleted branch in `Flush` goes too, and so does `Delete` on `IPersister` and its SQL implementation in the base persister. Removing the method is better than leaving it in place and having it throw. With the method gone, any remaining caller fails at compile time, not at runtime. That is what I want, because the other choice is a delete that appears to succeed and does nothing. The rest of the project still needs a search for callers of `Delete` and for other `IPersister` implementations that override it.

The `IsDeleted` properties on `Field` and `PersistentObject` are different. Those are read by consumers of the written list, and probably by persister code. Removing them would break readers for no benefit. So I keep both as read-only properties that always return false, with a doc comment saying why, and I drop the constructor argument from `PersistentObject`.

While I'm in `Flush`, I'll fix the same logic living in two places. The query path builds each object by setting every non-null field, or null fields on reference types, onto the property. It then clears `Entity.IsNew` and calls `Loaded`. `Flush` repeats that property-setting loop after a write. I replace `Loaded` with a single `Fill` that sets the properties, clears `IsNew` and records the row in `loaded`. The query path calls it with the row it read. `Flush` builds its equal-values snapshot and calls `Fill` with that. The null rule has to stay exactly as it is: a null value must not be pushed into a value-type property, or `SetValue` resets it to the type's default. Inside `Fill` I use the row's `Field` objects for both the property values and the tracked state. That works because the flush snapshot carries the new value as both old and new.

`TakeWritten` only hands back a copy of `written` and clears it, and I'm folding it into `Commit`. It is internal, so any caller outside `Commit` would break, and I need to check for one before removing it. The `Transactions` enum comment also mentions deleted objects being written, so it needs the same wording fix.

Tests should pin down the following. A new object that is saved and flushed causes an `Insert`, ends up with `IsNew` false, and a second save with no changes causes no `Update`. A loaded object's properties match the row, and a null in a value-type column leaves the property's default. `Commit` returns the written objects and a second `Commit` returns an empty list. `IsDeleted` is false on every returned `PersistentObject` and its fields. Any existing tests that use `Delete` have to be removed or rewritten.